The articles controller misbehaves in several ways. Opening the edit or details page for an article id that does not exist throws an error instead of returning a not-found response. A contribution that carries an existing article's id can overwrite that article instead of creating a new one. Public listings page before dropping unpublished articles, so pages come back short and the page count is wrong. A chosen sort column has no real effect, and per-category counts look off. Subject image addresses on this server are not always made relative. All of this should behave correctly.

Edit and Details both fetch the article with `Where(a => a.Id == id).FirstOrDefault()` and then read its properties straight away, such as `article.CategoryId` or `article.AllowPublish`. An unknown id therefore ends in a null reference exception. I'll return `HttpNotFound()` as soon as the lookup yields null, which matches what the other controllers are moving to. Contribute binds the whole `Article` from the form and hands it on, so a posted `Id` can reach the repository and update an existing row. Setting `article.Id = 0` before anything else makes a contribution always create a new article, whatever the client sends.

The public `Index` passes `page` into `SearchArticles`, which counts and pages the query. Only after that does `Index` apply `Where(a => a.AllowPublish == true)`. The count includes drafts, so `TotalPages` is too high, and a page shrinks whenever drafts fall inside its window. I'll call `SearchArticles` with `null` for the page, filter to published articles, take the count from the filtered set, and then do `Skip((page - 1) * _pageSize).Take(_pageSize)` myself. Pushing an `AllowPublish` parameter into `SearchArticles` would also work, but it has other callers. Keeping the filter local leaves their behaviour as it is. In the category overview, `articleCount` records `itemCount` instead of the count of the `articles` collection that the list is built from. I'll use `articles.Count()` so each category's figure follows that collection.

In `SearchArticles` the ordering is `IsTopMost` descending, then `PostTime` descending, and only then the caller's `sortColumn`. `PostTime` is nearly unique, so the user's sort hardly ever matters. I'll order by `IsTopMost`, apply the optional `ThenBy(sortColumn, sortDirection)`, and add `PostTime` descending last as a tiebreaker. That last step needs an `IOrderedQueryable<Article>`, so I cast. This is fine when no sort is given, because `OrderByDescending` already returns one. When a sort is given, the result goes through the custom `ThenBy` and `AsQueryable()`. I still need to check that this keeps an ordered queryable, or the cast will throw.

For the subject image, the check lowercases and trims `SubjectImage` but compares it against a `serverName` that is not lowercased. A server variable with capitals never matches. The substring offset is also worked out on the trimmed string but applied to the untrimmed one, so leading spaces shift the cut. I'll lowercase `serverName` and take the substring from the trimmed value so the two line up.

Tests should cover several cases. `Details` with an id that does not exist should return `HttpNotFoundResult`. A contribution carrying another article's id should leave that article's title unchanged and create a separate, unpublished article owned by the user. The category `Index` test should post enough extra published articles to fill a whole page, then assert that page one returns that full count and `TotalPages` is 1. Before the fix, drafts or paging before filtering would break that.